Two things go wrong when a battle ends. A cat knocked out at the moment of victory still seems to receive experience, though a downed cat should get none. And after running away or winning, the saved game still records the battle mode, so loading that save does not return to exploring. Rewards should respect who is still standing, and the save should say "explore".

On victory the handler calls ClearBattleHealth before getReward and DisplayRewards. I think ClearBattleHealth resets or clears the fighters' battle health, so by the time the rewards are worked out a downed cat no longer looks downed and gets its share. I will call ClearBattleHealth after the rewards are computed and shown. Changing getReward instead to remember who fell would be more work, and simply reordering keeps the cleanup where it is already done. I still need to check that DisplayRewards does not depend on health having been cleared.

The save problem comes from ordering too. Running and the victory transition both call GameState.SaveGame while CurrentGameState.mode is still the battle mode, and the mode changes to "explore" only later, when the fader finishes. I will set mode to "explore" just before each save. A test should check that a downed Sausage shows "0 XP" while the other cat still gains experience and levels, and that GameState.LoadState().Mode is "explore" right after running and right after winning.